The calculator's data folder (Calculator beside the program) is located in several different ways. Settings even create a folder relative to the working directory, and pi/e lookups and other features can miss their files when the form runs under another host, such as a test driver. Every feature should use one consistent data folder.

GetPiOrE builds its file path from Application.ExecutablePath. It cuts at the last backslash with InStrRev and Mid, then appends "Calculator\" plus the file name and ".s". Helpommant, RunDefineFunctions, the history setup and FormSet each rebuild the same folder in their own way. The settings save checks a bare relative "Calculator", so it follows the current directory. The form already has ApplicationDirectoryName, which ends in "\Calculator\". It is set during initialization before LoadInformation, and I'm moving it to My.Application.Info.DirectoryPath. When another process hosts the form, Application.ExecutablePath is probably that host's exe, so files are looked for in the wrong place.

So GetPiOrE should use ApplicationDirectoryName + Filename + ".s". The "文件数据丢失" message still covers a missing file. I keep ti declared because the rest of the method probably still uses it; I need to check it's assigned before it's read. A test should drive the form through the new console helper, ask for pi or e, and check that the missing-file message does not appear.